Paying with the F1 shortcut skips the loyalty-points check that the Payment button performs. A cashier can record a Credit (bonus) payment larger than the UDS customer's available points. F1 should refuse such a payment and warn the cashier, as the button does.

Payment2_Click is the F1 handler. Its doc comment says it runs the same transaction as Payment_Click without printing. It goes straight into the try block that reads the identity-on-payment settings, so nothing compares a Credit-type payment against the UDS customer's points. The comment suggests Payment_Click does this bonus check and F1 never got it. A cheaper but wrong payment can therefore go through F1.

Pulling both handlers into one shared method would be tidier, but print behaviour and other details may differ between them, so I copy the guard to the top of Payment2_Click and update the comment. The guard takes the first PaymentAmounts entry with Amount above zero and PaymentType Credit. It runs only when UdsManager.Manager.IsEnable is true. If the amount exceeds UdsCustomer?.user.participant.points, it shows the "only N points" message and returns before the transaction starts. When UdsCustomer is null, the lifted comparison is false, so the payment is not blocked. I should check that this matches Payment_Click. A test should confirm that F1 refuses a Credit amount above the available points, and allows one equal to or below them.